The collapsible panel control shows its open/close state as "▼" and "▲" text on a small flat button in the header. This depends on the current font having those characters, so on some systems the arrow probably comes out as an empty box, the wrong size, or off-centre. It should always show a clear arrow: pointing down while the panel is closed and up while it is open. The arrow should look greyed when the control is disabled. Clicking it must still open and close the panel and notify listeners as it does now.

Right now `btnOpenClose` is a `Button` with `FlatStyle.Flat` and a zero border. `ShowState` sets its `Text` to "▼" when `closed` is true and to "▲" otherwise, which leaves all the drawing to the text renderer and the font. I plan to drop the glyphs and draw the triangle myself. Then its shape and centring no longer depend on fonts, and the colour can follow state: `SystemBrushes.ControlText` when enabled and `SystemBrushes.GrayText` when the control is disabled.

I could keep the `Button` and draw over it in its `Paint` handler. But a Button still paints its own background, hover colour and focus cue, even when flat. A plain `Panel` with a hand cursor is simpler, and `Click` still works on it, so `btnOpenClose_Click` stays the same. The cost is that a Panel can't take focus, so the arrow can no longer be reached with Tab. The radio button in the header remains. `ShowState` will now call `Invalidate()` instead of setting text, so the arrow is redrawn after every toggle. The triangle is 10 pixels wide and 6 high, centred on the panel's middle, so it fits inside `BTN_WIDTH` by `HEADER_HEIGHT`.

The field's type changes from `Button` to `Panel`. Anything else that treats it as a Button needs a look, for example code or tests that get it by reflection and call `PerformClick`. A test should check three things. Raising the panel's click flips `closed`. `pnlBody` visibility and the control's `Height` switch between `HEADER_HEIGHT` and `HEADER_HEIGHT + maxBodyHeight`. `OnOpenCloseDelegate` receives the new state. If it is practical, the test should also render the control once in each state and check that painting doesn't throw.